Copying fonts from the source language to the target language in this CSV data source writes to the wrong cells. The target language's FontName column does not end up with the source language's font. It has to, so translated files keep matching fonts. This data source also has to build against the reworked shared data-source API: the CSV quoting modes, the row metadata passed when loading a row, and the column-index options. Loaded rows must still carry the tooltip/text type, the line label and, for text rows, the fonts. Written CSV must quote fields correctly.

The font-copy path scans the header row for each culture. It looks at `str3[col + j]` for "FontName" and on a match stores `fontlines[cul] = fontlines[cul] + j`. That is an accumulated offset, not a column. The same scan sits in two places, and both have the fault. The copy loop then walks `cp.Tgt` as a list, looks up a matching `cp.Ref` entry, and assigns `clls[fontlines[tgt] + col(ref)] = clls[fontlines[tgt] + col(tgt)]`. It mixes the bad offset with culture columns and moves the target's font toward the reference column. That is the reverse of what is wanted.

I'll make `fontlines[cul]` hold the absolute index of that culture's FontName cell: the culture's column from `cols.culToCol` plus `j`. With that, the copy is one assignment, `clls[fontlines[cp.Tgt]] = clls[fontlines[cp.Src]]`. I'm using `cp.Src` and `cp.Tgt` as single cultures, the way another data source already reads them, instead of keeping the parallel-list lookup. Patching the arithmetic inside the old loop would keep two offsets added together, and that was the source of the confusion. I still need to check what `fontlines` holds for a culture whose header has no "FontName" within the scanned range. The copy would then read or write whatever initial value is there.

The rest is adapting to the shared API. The quoting enum's members are now named by when quotes are applied. The default `csvwrite` and the work-file writer switch from `DOUBLE` to `necessity`. The font-copy output switches from `SINGLE` to `never`. That font-copy line deliberately stays unquoted. I should confirm that `necessity` really matches how `DOUBLE` used to be applied, since another CSV source makes the same switch.

The column-index call's named option `seg` becomes `cllFnts`, still `int.MaxValue`. Row loading can no longer set `CTPType`, `GenericID` and `Fonts` through an object initializer. The `MiscInfo` constructor takes them as `tt`, `ll` and `cllFnts`, and `NewRow`'s parameter is `mi`. Tooltip rows still get null fonts, and text rows get the parsed fonts. Any other callers using the old names probably need the same treatment.

A test should load a CSV with at least two languages whose FontName columns sit at different offsets from their culture columns. After the font copy, the target's FontName cell should equal the source's, and every other cell should stay untouched. It should cover both code paths that scan for FontName. A loading test should check that tooltip and text rows get the right type, the line label, and fonts only on text rows. A round-trip test should check that fields holding the separator or quotes come back intact.